On the DXB and IXVOTIA sales entry windows, typing an item code on a line before its location breaks the stock lookup instead of showing the item. It should fill the description and rate with stock 0, then show the real stock once a location is entered and the line is clicked.

The stock loop walks every row of dtTable and compares each row's "locacode" with locacode.Text. The grid lists every branch and location, and only the matching row sets stockqty. The loop compares the row value with the text directly. The column probably holds a number, so VB coerces the text to a number for the comparison. When no location has been typed yet, the text is empty and that coercion probably throws. The failure then escapes the lookup, and the window may end up closed rather than showing the item.

Wrapping the text in Val gives a numeric comparison, and empty text becomes 0. With no location, no row matches, so stockqty keeps its 0. I leave the brancode comparison alone. IXVOTIA has the same loop over dtStk and needs the same fix. The test runs on both windows. It enters the item first and checks that the description is "Basin Mixer", the rate is 1500 and the stock is "0". It then types location 1, clicks the line, compares stockqty with the ictran sum, and asserts the form is still visible.